The player info screen lets a player view their signature and their three spells (quick chat lines), but editing them does not yet work end to end. Edited text should pass through the banned-word filter, which stars out offending words. A spell left blank should display the localized default line rather than an empty slot. Closing the profile should leave both the new spells and the signature saved on the server, so they persist beyond the current session. Without this, profile edits are lost or unfiltered.

The server keeps a player's spells in DetailsTsukkomi as a single tab-separated string, so "Tea time\t\t" means one filled slot and two empty ones, and the signature lives in DetailsSignature. The profile menu shows the signature and a friend count, and opens MenuSpell, which lists the slots. What needs work is the edit path: probably the input box result is written into the local view without filtering, blank entries show as nothing, and nothing sends the changes back to the server when MenuPlayerInfo closes.

I want to keep the stored format plain. A blank spell stays an empty field in the tab-joined string, and only the display substitutes L("PINFO_DefaultSpell0") and its siblings. That way the server never holds a localized default that would be wrong in another language. Filtering happens on submit, so the label and the stored value agree: "Go maids, shit" becomes "Go maids, ***" in both. A whitespace-only entry has to count as blank. I'd rather send the update once when the menu closes than on every keystroke or submit. That means pending edits must survive moving between MenuSpell and MenuPlayerInfo and be flushed from OnBack. The server-side handler then writes both fields.

The test should seed the server state, open the profile, and check the signature label, the friend count label and the first spell. It then edits spell 1 with a banned word, blanks spell 0, and changes the signature. After closing, it waits until the server reports the new signature, then asserts the exact stored string "\tGo maids, ***\t", with spell 0 empty, spell 1 filtered and spell 2 still empty.